When an in-game item is spawned, its per-spawn values such as the gained amount and prefab name end up written into the shared item table entry. Later spawns and any other reader of that table then see corrupted data. Each spawned item should carry its own values and leave the table data untouched.

CreateIngameItem fetches a table_IngameItem_Info from m_Table_IngameItem by index and then assigns Get and PrefabName, and probably more fields further down, on that object. If get_object returns a reference to the cached table entry, which these assignments suggest, every spawn is mutating the master data. Per-spawn values like p_GetValue leak into the next lookup of the same index.

I want a detached copy before mutating. table_IngameItem_Info is probably a plain serializable class with no clone method, so the least invasive option is a JsonUtility round-trip: serialize the table entry and deserialize it into a new instance. This only copies fields JsonUtility serializes, meaning public or SerializeField ones, so I still need to confirm that every field the item relies on is copied. Allocation per spawn is acceptable at this call rate. A test should spawn the same index twice with different Get values and check that the table entry and the first item stay unchanged.